Reading the gate auto config for one device wipes the stored GateAutoConfig records of every other device. The D3 ConfigV2_0 DbFromAutoConfig replaces the whole table instead of just that device's row. It should replace only the record for the DeviceID being read and keep the others. A failed read should still leave the earlier record untouched.

Right now DbFromAutoConfig opens a transaction and casts file.FileEntries[0] to D3FW.APPGATE_AUTO_CONFIG. It then calls DropTable<GateAutoConfig> and CreateTable<GateAutoConfig> before inserting a fresh row keyed by FkDevice = DeviceID. The table therefore only ever holds the last device read. Any site with more than one gate loses the other devices' auto config. The D5V2 ConfigV2_0 and D5 ConfigV5_0 versions of DbFromAutoConfig have the same drop-and-recreate pattern, so all three need the same fix and updated comments.

I'll keep CreateTable<GateAutoConfig>, probably as a create-if-missing so a first run on an empty database still works. Instead of dropping the table, I'll delete only the rows where FkDevice == DeviceID before inserting. An upsert is an option, but delete-then-insert also removes any duplicate rows that may already exist for the device. It also leaves the insert code as it is, and a successful call still ends with exactly one record for that device.

The delete stays inside the transaction. If the file has no entries or the cast fails, the catch rolls back and the old row comes back.

Tests should cover three cases. Reading device A and then device B keeps both rows. Reading A twice leaves a single row for A. A failing read for A keeps A's previous row.